Levels whose car-tagged vehicle uses the truck controller instead of the plain car script break: timing out, clearing the level, trailer crashes and lost cargo never reach the vehicle and fail with errors. These game events should reach whichever controller drives the vehicle, so truck levels work like car levels.

Today Game, Trailer and Cargo each find the object tagged "car" in Awake and cache GetComponent<Car>(). On a truck level that object has TruckController and no Car, so the cached reference is null. Game's out-of-time path calls carScript.OutOfTime() and its clear path calls carScript.Clear(), and both throw. Trailer's Crashed() and Cargo's LostObject() calls fail the same way. I could add a shared base class or interface for Car and TruckController, or look up both components and branch on which one is present. The first means reworking the two controllers. Keeping the GameObject and calling SendMessage("OutOfTime"), SendMessage("Clear") and so on works with whatever component handles those names. I also need to check that Game has a GameObject carObject field for Awake to assign. TruckController's reference to game also has to become Game.

There are trade-offs. SendMessage matches method names as strings, so a rename is not caught at compile time and breaks the call only at run time. By default it logs an error when no component on the object receives the message, and it reaches every component that has the method. So TruckController probably needs OutOfTime, Clear, Crashed and LostObject under those exact names; that still needs a look. Tests should check that each event reaches the active controller on both a car level and a truck level.